Several display-handling methods misspell their parameter as "DisplyId", and their comments and region labels carry similar typos ("DislayOneAudio"). This makes the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

UpdateRxAudioStatus takes an int "DisplyId" and a byte AudioStatus. It switches on the id against DisplayType values to update the Rx audio mute label and tooltip. Its XML doc param tag uses the same misspelling, and the region inside the switch is labelled "DislayOneAudio". UpdateDisplayStatus in the toolbar code has the same "DisplyId" parameter and switches on it in both the View and Share page branches. I am renaming the parameter to DisplayId everywhere it is used, fixing the doc tag so it still matches the parameter, and correcting the region label.

These are private or positional parameters, so callers using positional arguments are unaffected. I still need to check for callers that pass DisplyId: as a named argument, since those would stop compiling. I am leaving control names such as Ellipse_FullScreenDisplyOne alone, because renaming them would touch the XAML too and widen the change. No test can observe a rename. Existing behaviour for ids 0 and 1, and for the fallthrough case, should be unchanged, and a clean build would confirm that no caller was missed.